Shooting with the crab is unreliable. Left clicks are sometimes ignored. When a shot does fire, the bullet is much slower than the configured bullet speed even when the cursor is far away. With several bullets alive, the velocity can also land on an older bullet instead of the new one. A click past the cooldown should fire once, every time, at full speed toward the cursor in the 2D plane, and the velocity should go to the bullet just spawned.

The shot is read in FixedUpdate with Input.GetKeyDown. A key-down lasts only one rendered frame, and FixedUpdate does not run on every rendered frame, so clicks that fall between physics steps are lost. I am moving the whole shot block into Update, which is currently empty, and leaving movement and animation in FixedUpdate. The cooldown check against lastShot and shotCooldown stays as it is.

The slow bullets come from the aim. ScreenToWorldPoint returns a point that keeps the camera's depth, so subtracting transform.position gives a vector with a z part. ClampMagnitude then limits that 3D vector to length 1, and the z part uses up most of that length, leaving only a small x/y part. I am casting the difference to Vector2 before clamping, so only the planar aim is limited to 1. A cursor closer than one unit still gives a slower shot, and a cursor right on the crab gives no velocity. The old code also assumed that the last object from FindGameObjectsWithTag("Bullet") is the newest one, but that order is not something I want to rely on. Instantiate already returns the new object, so I set its Rigidbody2D velocity directly.

The shooting test should keep checking that the direction matches the aim, and it should also check that the bullet's speed equals the full bullet speed for a distant cursor. It currently checks no magnitude.